Reading a flight log currently accepts any type that has been appended to the log file. A log holding anything the program never writes should fail to load with a serialization error, not load quietly. Separately, a recording that is started and stopped before its first sample should load as having nothing to show, and asking to show it should do no harm.

Today `LoadRecItems` deserializes the log with a plain `BinaryFormatter` and accepts whatever object comes next in the stream. The summary and edit info files are read the same way. I will give each of these readers a binder that resolves only the types this program writes: the record items, their data, the light states, edit info, marks, and lists of these. Any other type throws a `SerializationException`. When a read fails, `_recItemsAll` must be cleared so a half-read log is not kept. One test imports a flight, appends a serialized `ArrayList` to its log file, reopens the log from its directory and expects `LoadRecItems` to throw `SerializationException`.

The player's `IsShowAllowed` currently checks, besides `IsActive` and `FlightLog`, only `RecItemsAll.Count > 0`. A recording stopped before its first sample can still hold items but no `RecItemUAPos`, so it would wrongly allow a show. I will require at least one position item instead. The second test starts and stops the recorder, loads the log, asserts that showing is not allowed, and calls `Show(TimeSpan.Zero)` to pin that doing so does not throw.